The Office drawing property table (the OPT record, holding property ids with their 4-byte values) lives in a class whose name tells a reader nothing. That makes the shape-writing code hard to follow. Give it a descriptive name in keeping with the other MSO record types.

In this writer, `Properties(XlsShape)` builds the OPT record for a shape. It holds fill colour, line colour, width, dashing, arrow heads and visibility. It returns an empty table with version 3 and instance 0 when the shape is null. The shape-container writer then calls `Write` on it. The group writer in another class also creates one with version 3 and instance 3. Everywhere, the type is called `z2oZ`, which is unclear. Readers have to open the class's doc comment to learn that it is the drawing property table.

I'll rename the class itself to `MSOPropertyTable`, next to `MSORecord` and `MSORecordType`, rather than just adding comments at each use. Only the name changes: the constructor arguments, the null-shape path and the write order stay the same. Every reference has to move with it, both in this file and in the group writer. Other users probably exist too, so a project-wide search is needed. Behaviour does not change. A test should check that the bytes written for a shape, and for a null shape, are the same as before.